The HUD's telemetry handling for the speed control device and the speed-limit warning has a few needlessly noisy expressions: double casts when converting readings to the device mode and status enums, and a ternary that spells out true/false for a simple non-zero check. Tidy these so the code reads plainly, with no change in behaviour.

Right now, when a new mode or status reading differs from the stored one, I cast the reading to int and then to `SpeedControlDevice.Mode` or `SpeedControlDevice.Status`. The extra int step adds nothing, because C# already allows an explicit conversion straight to the enum, and the comparison just above already treats the reading as the enum's int value. For the speed-limit flag, `newExceedSpeedLimit == 0 ? false : true` is a long way of writing `newExceedSpeedLimit != 0`. The comment above it already says any non-zero reading counts as exceeding the limit, and the shorter form says exactly that. I am keeping each refresh condition, and the call to `OnSpeedControlDeviceChanged`, as they are.

In the needle code, the heat and brake-pressure handlers store `NeedleValueFor(...)` in a local that is used once. I am passing the result straight into `SetHeatNeedle` and `SetBarNeedle` inside the same engine-running and key-state guard. These are purely readability edits, so existing tests should still pass unchanged. A test worth having would check that a mode change alone still triggers a refresh, and that a reading of exactly zero does not count as exceeding the limit.